When a player opens the in-game scoreboard with Tab, the team lists can come out wrong once the scoreboard panels are real parents of the team content areas. Rows are created under containers that may still be hidden at the moment they are filled, and then the name, kills, deaths and ping text and the rank icon are never set, or filling fails outright. Opening the scoreboard should always show every player, including one who joined after the match started, with correct stats and the rank icon for their level, whether or not the panel was visible while it was filled.

ScoreBoard builds each row by instantiating the row prefab at the content transform, reparenting it under that content, then calling GetComponentsInChildren<Text>() and writing name, kills, deaths and ping into texts[0] through texts[3]. It sets the rank icon through GetComponentInChildren<Image>() and GetRankSpriteByLevel(level). Both lookups use the default overloads, which skip components that are inactive in the hierarchy. If the content's parent panel (Scores, or ScoresDM for the deathmatch list) is turned off when rows are built, the new row is inactive too. The text array then comes back empty, so texts[0] throws, and the image lookup returns null.

The existing test hides this because TeamAContent, TeamBContent and ScrollContent are free-standing GameObjects with no tie to the Scores and ScoresDM objects the IngameInterface toggles. Nothing inactive is ever above a row. In the game those contents probably sit under the panels, and the panels are probably still hidden while the board is refreshed around the Tab press. That matches the failure, though I still need to confirm the exact order in IngameInterface.

I could make sure the panel is active before filling it, but that ties ScoreBoard's correctness to the caller's ordering. It would also need the same care in every place that refreshes the board, and whether ScoreboardDM fills its rows the same way still needs a look. Passing includeInactive = true to both lookups makes row filling independent of visibility. That is the smaller, sturdier fix. It does assume the prefab's first four Text components in hierarchy order are still name, kills, deaths and ping once inactive ones count. A hidden decorative Text earlier in the prefab would shift the indices, so I should check the real prefab.

For the test, I'll build the team content transforms and the deathmatch list as children of the actual Scores and ScoresDM objects and pass those same objects to IngameInterface, so the hierarchy matches the game. After the initial assertions, I'll add a Red player, Cy, with 2 kills, 5 deaths, level 2 and ping 70, then press Tab. The test should check that TeamAContent's texts read Me 0 0 30 followed by Cy 2 5 70. It should also check that the row images hold the RankSprites entries at indices 1 and 2, which pins both the stats and the per-level rank icon for a late joiner.